The hand setters in ControlMansIK have inconsistently cased names: Offsetma, AssignarmaJugador, Posicioma and Rotacioma. They are hard to read and do not match the rest of the codebase's naming. They should consistently capitalise "Ma" so the public API reads cleanly and predictably.

ControlMansIK exposes four small public setters. Offsetma stores maOffsetY, AssignarmaJugador stores maJugador, Posicioma stores maPosFinal and Rotacioma stores maRotFinal. Each name joins "ma" in lowercase onto the preceding word, which breaks the PascalCase used elsewhere, for example in GetNivellsNous. The fix is a plain rename to OffsetMa, AssignarMaJugador, PosicioMa and RotacioMa. Method bodies stay as they are, and so does the bone lookup that overwrites maJugador depending on dret. I am not adding old-name aliases, because that would keep the inconsistent names alive.

Because these methods are public, every caller elsewhere in the project probably needs updating, and I still have to search for them. Any UnityEvent bindings set up in the inspector that name these methods as strings would break silently, so those need a check too. The comment near the dret branch names AssignarmaJugador and must be updated to match. As part of the same naming cleanup, other files get clearer names, such as tempsPassat and materials. A compile check is the main test, plus confirming the IK hands still follow their targets in play.